The WPF user controls no longer compile against the current AtlasCommon QueryType enum. The cross-tab member is now spelled CrossTab, and the code still refers to Crosstab. The references should match the enum again so the project builds. The cross-tab mapping to its Atlas file extension should behave as before.

In this file a dictionary is keyed by QueryType names turned into strings, each mapped to AtlasExtension plus a suffix. The cross-tab entry uses QueryType.Crosstab.ToString(). The enum member is probably named CrossTab now, so the reference fails to build. The key text would also change. The CrossTab suffix in the value is already cased that way, so only the enum reference needs fixing. I won't add an alias or a string literal. Pointing the key at the real member keeps it tied to the enum's ToString output, and that is what lookups probably compare against.

The same rename reaches other places. The design navigator filter uses QueryType.Crosstab and needs the same fix. Code that reads QueryType.CROSSTAB also has to point at the member that exists. Other members the enum seems to have renamed, like Pivot, still need a look. A test should check that looking up "CrossTab" returns AtlasExtension followed by "CrossTab". It should also check the dictionary still builds with no duplicate keys.